In HudPuzzleComplete, the Show and Hide paths set the widget's depth through throwaway temporaries, including an odd int cast of -1000. It reads as if something subtle happens there. The depth handling should read directly, with the widget's behaviour left exactly as it is today.

Right now Show copies _startZ into a local float z and then assigns that to position.z. Hide declares z as a cast int of -1000, which C# then widens to float for the assignment. Both temporaries do nothing. The int cast is the worse one because it hints at truncation or a type concern that isn't really there. I'm assigning straight to position.z in both places and keeping the copy, modify and write-back on localPosition, since a Vector3 has to be changed through a local and then stored again. The cleanups in GAStartFlash and LevelProgress are the same kind of tidying.

-1000 is exactly representable as a float, so Hide's depth stays the same. Show still restores _startZ. The comment about Hide pushing the widget far off in depth stays true. A test should check that after Hide the widget's local z is -1000, that after Show it equals _startZ, and that x and y are untouched in both cases.